PDA transaction data stays stuck in the system cache. When a user starts a new bill for a model, the transaction cached for their previous bill is never cleared. Deleting a transaction that is no longer in memory leaves its cache entry behind. Both leaks should be cleaned up.

When a new bill is set up for a model and user, the code loops over a set of ids and removes each `pda_tranId_{r}` entry. It never touches `pda_billdata_{modelKey}_{userId}`, which probably still holds the tranId of the user's previous bill, so that transaction's cache entry survives. The delete path has a similar gap. It removes `pda_tranId_{tranId}` only inside the branch that also removes the id from the in-memory `PdaDatas`. If the process restarted or the dictionary entry is already gone, the cache entry stays forever.

In setup, I read the cached tranId from the billdata key and remove its `pda_tranId_` entry, skipping null or empty values. Then I remove the billdata key itself. In delete, I move the cache removal outside the branch so it always runs. The log line and the `PdaDatas` removal stay conditional. Removing a missing key is probably a no-op, but that needs checking against `SysCacheService`. Tests should pin down two things. Setting up a new bill clears the prior tranId's cache entry and the billdata key. Deleting a tranId absent from `PdaDatas` still clears its cache entry.